ProjectInfoDao keeps one ResultMessage across all calls on an instance. A Delete or Update made after an earlier call can therefore return an old Id, Message or Errors value. Both operations should report only their own outcome, so callers can trust what they get back.

Each ProjectInfoDao instance holds a single _result field that every method fills in and returns. A later Delete or Update therefore keeps whatever Id, Message or Errors an earlier call left behind. Update only reports zero updated rows through Message, and its exceptions propagate, so it probably never clears Errors. A caller could see an error from a previous Delete next to a successful update. The fix is to give Delete and Update their own fresh ResultMessage at the start of each call. I am not changing the field into locals across the class, and Insert keeps the shared instance. The class summary must change to match: values still carry over only into Insert's result.

A test should run a failing Delete and then a successful Update on the same instance. It should check that the Update result has no Errors and no stale Id from the Delete. It should also check the reverse order.